After another account logs in, the alliance member list on the first device shows a stale login time for that member. Red Crane Air's owner signs in, but Blue Sky Air still sees the old value. Each member's entry should show that member's most recent login, so alliance players can tell who is active.

The alliance test already switches devices. Red Crane Air's owner logs in as "rival00002", manages Sky Link as master and deletes a post. Then the first account logs back in, and the test only checks that `g.gl.User.alliance_id` is 1. Nothing checks what the member list reports for the other company. Member login times are probably filled from data stored with the member when it joins or when the list is built. It likely should be the world's record of that user's last login. I still need to find where `AllianceMember` entries get `login_time` and make that source update on each login.

For the test, I'll capture `World.LoginTime` right after the rival logs in. After switching back, I'll call `OpenOwn()` so the member list is rebuilt rather than read from the earlier state. Then I'll assert that Red Crane Air's `login_time`, looked up through `MemberIdx`, equals the captured value. The existing finally block already restores the original user, so no extra cleanup is needed here.